When a setting holds a value that is not in its option list, the picker button shows the first option's name. Choosing that first option in the picker then changes nothing, so the user cannot store it. Any choice the user makes should be saved.

Today Cycle clamps the result of Array.IndexOf(values, cur) to zero with Mathf.Max. It uses that same index for the button label and passes it to Pick as the current option. So an unknown value shows the first name, and Pick treats the first option as already selected. Going by the old comment, picking an option Pick thinks is current changes nothing, so the user cannot pick the first option to replace the stray value. Changed probably records nothing either, because the data stays as it was.

I want to keep the label falling back to the first name, since the button needs some text. So I keep the clamped index for the label and give Pick the raw IndexOf result, which can be -1. Pick probably treats -1 as "no current option" and lets any choice go through to set. I still need to check how Pick handles a negative cur, for example when it highlights the current option or compares against it. A test should cover an unknown value: choosing the first option stores it, and a known value still behaves as before.